The protobuf serializer no longer compiles. Its Platform, CurrencyType, VehicleType and TroopType read/write methods name enum members that the DTO enums do not define under those names. The short type names can also resolve to the game-side enums in the HQ, Troops and Shop namespaces rather than the DTO ones. I want the serializer to build again and to bind to the DTO enums. It must keep writing and reading exactly the same wire numbers for every value, so that saved data and server traffic stay compatible, and it must still reject unknown values.

Right now the serializer handles each enum with a chain of equality checks on the write side and a switch on the read side. Platform.FACEBOOK maps to 3, CurrencyType.GOLD to 1, VehicleType.SUPER_MEGA_TANK to 1, TroopType.RIFLEMAN to 1, and so on. Anything else falls through to ThrowEnumException. The wire integers are written out literally in every branch. The member names are the only part that ties a branch to a particular enum value.

Those names are now the problem. The DTO VehicleType that another serializer in the Com.NordeVo.Calls.Dto namespace handles has members like AMBULANCE and LUXURY_CAR for slots 1 to 17. That serializer is being moved to numeric casts as well. Meanwhile the game code now has its own VehicleType, TroopType and CurrencyType. Gameplay files alias them explicitly and use a NONE member where UNKNOWN used to be, so bare names are ambiguous across namespaces. This file picks up its enum types only through using directives and declares no namespace. So Platform, VehicleType and the others can probably bind to a type other than the DTO one, and member names like SUPER_TANK or XP probably no longer exist on whatever they bind to.

I could rename each reference to whatever the DTO enum now calls that slot. That assumes I know the current name for every position, and it repeats the break the next time the DTO names change. The serializer cares about the integer on the wire, and each branch already states that integer right beside the comparison. Casting the same integer to the enum, as in (VehicleType)5 next to WriteInt32(5, writer), makes each branch match itself. It no longer depends on member names at all, and it follows what the sibling serializer is already doing. I also considered fully qualifying every type reference. But a file-scoped namespace declaration of Com.NordeVo.Calls.Dto, placed after the usings, makes the DTO types win name lookup over imported ones with one line. That leaves the existing type names in the method signatures, including typeof(Platform) and friends, resolving to the DTO enums.

The edge cases mostly stay as they are. The ranges stay 1 to 5 for Platform and CurrencyType, 1 to 17 for VehicleType and 1 to 14 for TroopType. Zero or any higher value still reaches ThrowEnumException on both sides. A cast does not check that a value is defined, so if the DTO enum lacks a member at some position, the serializer still accepts and emits that number. That matches the wire contract but is worth keeping in mind. The Platform write chain starts before slot 3, so the earlier branches there, at least ANDROID, keep their member names. That only works if those names still exist on the DTO Platform, which I need to confirm when building. There is also a second TroopType writer that reads obj.type into a local before the same chain. It needs the identical treatment, or it drifts from the standalone TroopType writer.

Beyond this file, the callers have to pick the right enum explicitly. The gameplay code now converts through VehicleTypeUtility, TroopTypeUtility and CurrencyTypeUtility. It qualifies Com.NordeVo.Calls.Dto.UserDataLevel and VehicleLevel and aliases the game-side types. I should check that no other file relied on this serializer sitting in the global namespace. Code that references ProtoSerializer by its bare name probably needs the Com.NordeVo.Calls.Dto import, and I need to check that every such site has it.

A test should round-trip every wire value in each enum's range through the write and read methods and check that the same integer comes back. It should also check that each written integer equals the numeric value of the enum passed in. For the read side, zero and one past the upper bound should raise the enum exception. For the write side, an undefined cast value should do the same. That pins the wire format regardless of what the members are named.